On Mono, after a modal window closes (for example the list of a DataList), the first click on the date field does not give it focus. The user has to click again before typing. One click should focus the field, as it does on .NET.

The date component wires several handlers on mskData. TextChanged raises OnTextoMudou, KeyDown is forwarded to the control, and Enter selects all the text. A MouseUp handler already works around a Mono quirk: it moves the caret back to the first free position computed from MaskedTextProvider.LastAssignedPosition. None of these handlers asks for focus. So when Mono swallows the activation click after a modal dialog closes, the box stays unfocused and the user's typing goes somewhere else.

I plan a MouseDown handler that calls mskData.Focus() only when mskData.Focused is false. The guard avoids refocusing on every click. It also keeps the normal Enter→SelectAll path and the MouseUp caret fix working: when focus is forced, Enter fires and selects all, then MouseUp leaves a non-empty selection alone. Another option would be to restore focus in DataList after its modal list closes. But the symptom shows up on the date box itself, so fixing it locally covers any modal dialog. A test should check that a single click after a modal dialog focuses the box, and that clicking an already focused box does not reset the selection.